The Damancom BDS query handler no longer lines up with the types around it. The declared-employee record, the BDS DTO and the payslip repository's list-by-period method have all been reshaped, and the handler still uses the old argument and property names. It also filters on a contract-type check that the current model may no longer support. As a result, the handler does not build, so no one can export the monthly CNSS pre-established salary declaration. The handler should be brought in line with the current shapes, and the declaration should stay the same.

The handler loads the period's payslips with a named cancellation-token argument. It keeps validated or paid slips that carry a result, groups them by employee and builds a `DamancomEmployee` for each group. Those objects are built with camel-case named arguments (`paidDays`, `cnssBase`, `cnssCeilinged`), which no longer match the record's members. The members are now `PaidDays`, `RealSalary` and `CeilingedSalary`, which is what the later `l.RealSalary` and `l.CeilingedSalary` reads already expect. The `DamancomBdsDto` is built with `SourceContent`, `TotalRealSalary` and `TotalCeilingedSalary`, but it now exposes `Content`, `RealSalary` and `CeilingedSalary`. I rename these arguments rather than add compatibility overloads, because the other handlers touched alongside this one are being moved the same way. The payroll dashboard, for instance, now passes `null` positionally to `ListByPeriodAsync` too.

The trickier piece is the extra filter that looks up the employee's contract at `period.EndDate` and drops `ContractType.HorsCnss`. I drop it and keep only `RealSalary > 0`. Grouping already requires at least one slip with a `CNSS` result line, so an employee who is outside the CNSS probably never gets here anyway. I still need to check that the calculation really emits no CNSS line for that contract type, and that `ContractType.HorsCnss` is not still relied on elsewhere.

The rest of the method keeps its shape: the missing-period error, the rule that content is withheld while any error exists, and the use of `DamancomBdsBuilder.Build` and `FileName`. Tests should check that the employee sums map to the right fields, with CNSS base going to real salary and ceilinged CNSS to ceilinged salary. They should also check that the DTO totals equal the sums over the declared lines, and that an employee with no CNSS line or a zero real salary is left out.